The garage shows wrong performance bars: the speed bar reads the wrong performance entry for every car except the first, and the upgrade level carries over when switching cars. Cars beyond the ones on offer are also shown as unlocked. Players should see each car's real base stats, and see unavailable cars as locked.

Today FillBars indexes carsPerformance at carIndex + currentUpgrade, plus one for any car but car 0. Entries for different cars and levels overlap, so car 2 at upgrade 1 lands on index 4. The model I want is one entry per car and level, carIndex * (maxUpgrade + 1) + currentUpgrade, with no special case for car 0. clickRight and clickLeft keep currentUpgrade from the previous car, so I reset it to 0 on every switch and at start. The default branch of the locked-state switch always hides lockedCarPanel; it should show it when carIndex > defaultCars. The test scene builder has to size carsPerformance as garageCars * 2 to match.

The garage test should pin this down. After going back to upgrade 0 and clicking right once, car 2 at upgrade 0 should read entry 4 (speed 33). The speedFill scale should then be 33/55. Moving two more cars right should still show "LOCKED". The way back to the first car now takes six left clicks before pressing play.